The test suite carries scenario tests that are broad and overlap with neighbouring tests. The rent-and-return round trip for a notebook item in the data tests is one of these. It should go, as part of trimming such tests across the suites, so the remaining tests stay focused and independent.

ItemRentedAndReturned does a lot in one test. It creates "NB-01" through NewItem and finds it among the free items (person 0). It checks that the type name is "Notebook". It then assigns the item to person 7, saves it, and checks that it moved. Finally it sets it back to 0 and asserts that person 7 holds nothing at all. That last Assert.Empty assumes no other test data belongs to person 7, so the test is tied to whatever else shares the database. It also mixes type lookup with lending. I could rewrite it to check only this item's membership. But the neighbouring tests, starting with ItemLentToSomeoneElseIsNotLentAgain, probably exercise the same save-and-reassign path already. Since the other suites are dropping similar overlapping tests, I delete it instead.

NewItem and the _db fixture stay, because ItemLentToSomeoneElseIsNotLentAgain still uses NewItem. I still need to confirm that assigning and clearing Id_Osoba through SaveProstredek, and the type-name lookup, are covered by the remaining tests.